The enrollment details control no longer compiles. It chooses the enrollment status from the selected option text, but the option texts in the `strings` resources are not compile-time constants, so they can't be used as case labels. The build needs to work again, and each option must still map to the same status as before.

Right now the selection handler in `EnrollmentDetailsControl` switches on `Convert.ToString(cmbCarreraProfesionalByPeriodo.EditValue)`. The case labels are `strings.Str_OpcionRetirarEstudiante`, `strings.str_BotonNuevo` and `strings.Str_OpcionRetornarPostergacion`. A C# switch only accepts constant labels, and these members are not constants. The map itself is simple: retire gives Retirado, new gives Pendiente, return from postponement gives Vigente, and any other value leaves `Status` as it is. I'll read the text into a local once and compare it against each resource in the same order, using an if/else-if chain.

I keep the comparison as plain string equality, so the match stays exact and case-sensitive like the switch. A null EditValue becomes an empty string, matches nothing, and leaves `Status` alone, as it did before. One difference: if two resource texts were ever equal, the first comparison would now win silently, where a switch would refuse to build. So I'll keep the order the same as the old cases. The lines after the mapping, starting with `Year`, stay as they are. Other files are being brought back into line with current signatures at the same time. A test should select each of the three texts and check the resulting `Status`, and it should check that an unknown text leaves the default value.